The "show" command in the scripted test host lists only active screens and message boxes, so a playing tutorial's tip and the objects it lifts above its dim block never appear. Tests of the new-player tutorial need to see the tip text, the lifted objects and when the next tip arrives.

Right now the show loop walks ActiveObjects() and treats a GameObject as a screen only when it carries an fcUIBase. HasUIAbove then suppresses nested ones. The tutorial's overlay object carries an fcTutorialManager instead, so it is skipped entirely, and so are the labels under it, such as Lbl_Tip and Lbl_Touch. Under it, too, probably sit the lifted Item_League clone and Btn_EndTurn. I widen the local to Component and fall back to fcTutorialManager only when there is no fcUIBase. I do that only while fcTutorialManager.GetInst() is non-null and IsPlaying(), so an idle tutorial object doesn't show up as a screen. The printed type name then reads "(fcTutorialManager)", which a test can use as a signal that the next tip is on its way.

The same HasUIAbove check still applies, which keeps nested UI from printing twice. I also update the header comment for show. A test should walk a new player through the tip sequence and expect the tip lines, the lifted tile's path and the final dialog.